The mini game is currently built as if it were the bar table. Clearing all its cans can reload into the bar's level rather than back into the mini game, and its run may touch the bar's records. The mini game should stay in its own scene, keep its own best run, and leave the bar's high score alone.

Today the mini game scene is assembled with Table(eLevelID.Bar), so GameStatus treats it exactly like the bar. Whatever GameStatus keys on LevelID follows from that: the "Skin" PlayerPrefs value, the reload_target used when a round is cleared, and probably the per-table record. Only the Winter branch overrides reload_target to "Level 2", so a Bar-tagged mini game probably reloads the bar's scene. Patching the mini game's scene setup after the fact would be fragile. I'd rather give the mini game its own eLevelID.MiniGame value. GameStatus can then set "Skin" to 3 and reload_target to "MiniGame" in the same style as the Winter branch.

Whatever reads "Skin" needs a look to see that it handles 3. So does any code that picks a table record or high score key by LevelID, so that a MiniGame run doesn't write HighScore1.

The test should pin down several things. Clearing all cans reloads "MiniGame", giving a second scene load, and points carry over as 6. The best run lands in CK3HiScore. A preset HighScore1 of 1000 stays untouched. Continue starts a third MiniGame load with 5 balls.